When TOTP authentication gets a 403 with no body, it reports the failure as a remote problem, even though its own message says the error is unknown. Other mappers are moving to a single status for responses that cannot be interpreted. This mapper should match them so callers can handle that case the same way everywhere.

Right now, when the response has no content, AuthByTotpResponseMapper returns AuthByTotpResult.CreateError with the response code, ErrorStatus.RemoteProblem, a single fixed message and null as the last argument. That fixed message says there was an unknown error while processing the response because it had no content. So the status does not match what the message says. The surrounding work is aligning ErrorStatus usage: the billing-account and auth mappers now fall back to UnknownError for bodies they cannot parse or codes they do not recognise. For consistency, this branch should report UnknownError too. I am not inventing a new status for it.

Only the empty-body branch changes. The response code, the fixed message and the null argument stay as they are, and bodies that deserialize are untouched. The comment above the branch names the status, so it needs updating. Any callers that compare against RemoteProblem for TOTP results probably need a look. A test should send a 403 with an empty body and assert UnknownError, code 403 and the exact fixed message.